Loading a service request or a person drags in every mobile notification subscription. Each subscription then pulls its person and request back in, so one query can return a large, cyclic object graph. The model also marks the subscription's links to Person and to SR as one-to-one, though a person clearly has many subscriptions and a request many subscribers. Subscriptions should be treated as many-per-person and many-per-request. Neither side should load automatically; callers should ask for related data when they need it. That keeps queries small and the model honest about real cardinality.

Today the compiled model sets up two foreign keys on SRSubscriptionMobile. One points to Person and one to SR. Both are built with required: true, cascade delete and unique: true. Each relationship then gets a dependent-side navigation (Person, Sr) and a principal-side collection (SrSubscriptionMobiles on Person, PersonNotificationSubscribers on SR). All four are registered with eagerLoaded: true. The comments beside them say what that means: querying a subscription brings in the person, loading a person pulls in all its subscriptions, and loading a request fills its subscriber collection.

That gives two problems. The first is cardinality. A unique foreign key declares a one-to-one relationship, but the principal navigations are typed as ICollection of SRSubscriptionMobile. A collection on a one-to-one key contradicts itself, and the data model plainly means one person with many subscriptions and one request with many subscribers. So both keys should be unique: false. The second is loading. Because both ends of each relationship are eager, loading either side fans out into the other and back through the second relationship. What should be a single-row lookup can become a wide join across people, requests and subscriptions.

The comments elsewhere in the compiled model suggest a per-query fix: opt out of auto-includes wherever a query does not want them. I do not want that. Every existing and future query would need to remember the opt-out, and the default would still be the expensive one. I am flipping all four navigations to eagerLoaded: false instead. Callers that need the person, the request or the subscriber list can Include it explicitly. The same policy applies across the other compiled-model types in this effort: BudgetCategory's CreatedBy and UpdatedBy, the EAV Attribute navigations, DeviceHistory's TimeFields, and the WorkForm default value and pass-condition navigations. The comments that describe eager-loading behaviour have to go or be reworded, since they would otherwise be wrong. I am keeping required: true and DeleteBehavior.Cascade as they are. Deleting a person or a request should still remove its subscriptions.

Edge cases come mostly from callers. Any code that reads subscription.Person, subscription.Sr, person.SrSubscriptionMobiles or sr.PersonNotificationSubscribers without an Include got populated values before and will now see null or empty collections. Null-reference failures or silently skipped notifications are likely there. I still need to search those usages and add Includes where the data is really used. Whether lazy-loading proxies are enabled in this context also needs a look, since that would change how a missing Include shows up.

The compiled model has to agree with the fluent configuration in the model builder. The relationship setup for SRSubscriptionMobile probably declares HasOne/WithOne or an AutoInclude that must become HasOne/WithMany with no auto-include. Otherwise the runtime model and the design-time model drift apart. The unique flag may also be backed by a unique index on PersonId and SrId in the schema. That index, and any migration that needs to drop or change it, needs checking. If it stays, inserting a second subscription for the same person or request still fails at the database level.

A test should pin down the metadata and the behaviour. For the metadata, both foreign keys on SRSubscriptionMobile should report IsUnique false, and all four navigations should report IsEagerLoaded false. For the behaviour, saving two subscriptions for the same person and the same request should succeed. Querying a subscription without Include should leave Person and Sr unloaded, and querying with an explicit Include should populate them. Similar metadata assertions for the other navigations switched off in this pass would catch an accidental regression back to eager loading.